The test scene content that StartGame builds has no photo scene. Tests can reach the map, but clicking the map's photo button leads nowhere. The photo scene's manager, its background controller, its UI buttons, the focus ring, the move-background tip, the snow effects, the grooms and the dress effects are all missing. The main controller's character root and background root also have nothing that takes a touch. We need the photo scene set up the way the game expects it, so that tests can enter it from the map and drive its gestures and buttons.

Right now StartGame registers the dress scene and the screenshot capture, builds the main controller, runs a frame and returns the controller. No prefab exists for "GamePhotoSceneManager" or "ui_root_photo", and none for the grooms or the photo effects. A test that clicks Map_Photo and waits for a GamePhotoSceneManager with the transition finished would never see it. Drags and pinches on the bride or the background have no collider to hit either.

I'll add a registration step, called right after BuildMainController. It needs the controller because the colliders go on controller.sceneCharacterRootTrans and controller.sceneBackgroundRootTrans. The character root gets a small capsule: centre at 0.05 up, height 0.1, radius 0.03. That matches how the tests find the character's screen position, from the CapsuleCollider's centre. The background root gets a wide thin box pushed to z -20, far behind the photo's view, so it catches touches that miss the character without hiding her. I could put the colliders inside the photo UI instead, but the gestures work in world space on these roots, so the colliders belong on the roots.

For the UI I follow the pattern the other scenes use with SpriteButton. There is one button per photo id, plus the Common effect, shoot and next buttons. Photo_ModeSwitch is a GameUISwitchSpriteIDButton because it flips between sprites. The focus ring and the tip are found by tag, so they need "Photo_Focus_Effect" and "Tips_MoveBackground". The focus ring also gets a TweenScale starting from twice its size over 0.5 seconds, which the manager probably plays on a tap. The manager prefab carries GamePhotoSceneManager and GamePhotoSceneBgController. I give it the UI prefab, the back and front camera shaders via Shader.Find, and three snow effects.

The effects need a ParticleSystem, because the dress code plays every ParticleSystem it finds on "Effects/photo_suit_effect" and "Effects/photo_dressed_effect". A small helper keeps that in one place. The names must match what the dress organization's resource fields and GameData's groom prefab names use: "Groom/groom_default", "Groom/groom_01" and "Groom/groom_02". Each groom needs an Animation for the double poses. It also needs a "doll_yinying(Clone)" shadow child with a disabled MeshRenderer and a TallenorSceneObjectShadow, since the photo code probably looks the shadow up by that name.

Other pieces have to line up with this: GesturePromptResetIcons on the main controller, GetDressStyleCategoryItemData, the photo effect methods in the dress code, the groom data in GameData, and the sceneBackgroundObjectPrefab field on the scene manager base. Tests should pin down the following. Entering from the map reaches the scene in ImageMode. Prev and next change the picture. Drags on the character and on the background point hit the right collider. A pinch scales. Switching to double mode shows the groom playing a clip. The effect buttons spawn effects that go away after their duration.